The Excel interop collection interface that offers an Add method and a "_Default" indexer gives managed callers no way to ask how many items it holds. Callers need the item count to loop over the collection or check its size without going through reflection or late binding.

Right now the interface declares Add, which takes optional Before, After, Count and Type arguments, and an indexer named "_Default" that takes an object Index. It has no member that reports how many items exist. So callers probably fall back to dynamic dispatch, or they keep indexing until the call fails. The clean fix is a read-only int Count property next to Add, matching the Count property the COM type library exposes on Excel collections. I am adding a property, not a method, because callers expect collection sizes to be properties.

The catch is that this is a COM interface, so the order of members sets the vtable slots. Count has to sit exactly where the type library puts it, right after Add and before the indexer, or every later call goes to the wrong slot. The other interfaces and coclasses that derive from or reimplement this interface probably need the same slot, so they need a look. Add's Count parameter is just a parameter and does not clash with the new property. A test should open a workbook and check that Count matches what iterating the collection returns.